The bus stop method that loads a stop's full record into the shared detail object is called BSLAB. That name says nothing about what it does, and it is exposed to the page through an Ajax method. It should get a descriptive name, with the web layer and the tests updated to match, and its behaviour unchanged.

Right now ProcessingBUSSTOPClass.BSLAB(id) creates a DA and stores the result of da.LoadBustopByID(id) in the static detail field. The GUI class passes its own Ajax-exposed BSLAB(string id) straight through to it. The name is unclear, while the methods next to it, such as LoadBStopDetail and SearchByName, describe their purpose. So I'm renaming the static method and the Ajax wrapper to LoadDetail and leaving both bodies alone. I'm keeping the change to a rename rather than merging it into LoadBStopDetail, because that method returns one field at a time by type and is a different operation.

The Ajax method name is what client-side script calls. Any JavaScript that calls BSLAB probably needs updating as well, and I still need to search for those call sites. The test is renamed too, and it should still check that after LoadDetail(id) runs, detail.BusStopName equals "Trạm " + id. That confirms the renamed method still fills the detail object.